In the date-range selection window, clicking Confirm with an invalid or out-of-order date still overwrites the previously confirmed dates. A bad entry can leave a blank minimum date in place, and later uses of the window then see it. The stored selection should change only when both dates parse and the initial date is not after the final one.

Right now `confirmarButton_Click` passes the static fields `DataInicialAtual` and `DataFinalAtual` straight to `DateTime.TryParse` as out arguments. TryParse always assigns its out parameter. If the initial date is bad, `DataInicialAtual` becomes `DateTime.MinValue` and the alert is shown. If the final date is bad, the initial field has already taken the new value and the final one becomes MinValue. If the range check `DataInicial > DataFinal` fails, both fields already hold the rejected values. The handler hides the window instead of closing it so the instance and its selection stay available, and I expect other code reads these statics. So a failed confirm followed by closing or cancelling leaves corrupted dates behind, even though `SelecionadoComSucesso` was never set.

I'll parse into two locals and run all three checks against them: the two parse checks and the initial-after-final check. Only in the success branch do I assign the statics, just before setting `SelecionadoComSucesso` and raising `SelecaoSucesso`. Comparing the locals also removes any dependence on what the `DataInicial`/`DataFinal` properties return, which probably wrap the statics. The assignments still go to the fields directly, so no PropertyChanged is raised, the same as before, and I'll update the comment to say so. A test should confirm a valid range, then try an invalid initial date, an invalid final date and a reversed range. Each should leave both statics at the earlier values and leave the success flag unset. Equal dates should still be accepted.